The Sabre session is out of step with the shared booking code it calls: some arguments and methods have new names and no longer fit. Worse, known rebooked quotes can get their alternative total from the wrong evaluation, because evaluations and quotes are paired by counters and indexes rather than by identity. Each quote should get the total of its own evaluation.

Three spots in the session need to follow the shared API. First, the PCC switch call passes its `BookChangeCheck` under the argument name `checker`. That name has to become `bookChangeCheck`, and other callers probably need the same rename. Second, the dry-run summary collects results through `GetPricingResults`. I want `GetLastPricingResults`, and I should confirm it yields the latest results per pricing, which is what the summary reports.

The real problem is the known-rebooks loop. It casts `x.Pricing` to `GdsPricing.XGdsPricing` and `pq` to `PqSabreBase`, then compares `EvaluationCounter` with `Counter` and `Pricing.Index` with `pq.Index`. If neither cast succeeds, both sides are null and compare equal, so only the index decides the match. Pricing is also moving toward `IGdsPricing`, which makes the concrete cast more fragile still. Rather than patch the cast, I will match on identity: the evaluation's `GdsPricingId` must equal the quote's `GdsPricingId`, and its `GdsPq_Id` must equal the quote's `Id`. I still need to check that evaluations carry these ids. If an evaluation has no stored PQ id, nothing matches and `AlternativeTotal` stays null. A test should cover two pricings whose quotes share an index, and assert that each quote gets its own evaluation's total.